After a second sign-in in the host, which starts a new app in the same process, mapping goes wrong. Markets are mapped through maps compiled for the first app, so they are created through that earlier app's services, and the new app never sees them. Each app started in a process should map through its own services.

Today RegisterMaps registers an IMapper built on TypeAdapterConfig.GlobalSettings, and then each IMap registers its rules into those global settings. Mapster compiles and caches adapters on the config. A second app in the same process therefore reuses the global config, and with it the adapters already compiled for the first app, which are bound to the first app's resolved services such as its IMarketFactory. The markets the new app's repository maps then come from the old factory, so the new factory's MarketHasBeenCreated never fires. The maps themselves still write to GlobalSettings, and I would rather not rewrite every one. So each app gets a fresh TypeAdapterConfig for its Mapper. After the maps register, I copy GlobalSettings.RuleMap into the new config, setting RuleMap and adding to Rules, so the rules carry over while no compiled adapter does.

The test starts two apps one after the other. For each one it signs in as "cfd", subscribes to the resolved IMarketFactory and calls GetPopularMarkets(5). It asserts that MarketId 408 shows up through that app's own factory, then disposes the streaming client before the next pass.